The exploration window's chosen-servant slots show nothing today. The first panel is a bare popup panel that never draws the five picked servants, and they cannot be pressed to choose which slot to fill. The player should see each slot's servant icon, or an empty slot, and tap a slot to pick for it.

Right now the ExplorationWindow case in Scenes sizes `_areaInfos` and `_percentInfos`, then registers two panels. The first is a plain `LanveVio.PopupPanel` with no item class, and the comment admits the chosen slots have no panel class of their own. The second is the servant list, `LanveVio.SelectServantPanel` with 30 `SelectServantItem`s. Because the first panel is generic, nothing fills the slots from the exploration's data and nothing responds to a press.

I am giving the slots their own panel and item classes. The slot panel takes the first five rows under the grid content as slots and redraws them from `ExplorationWindow.ExplorationArray` on every Init. Pressing a slot sets `ExplorationIndex` and opens panel 1, so the servant list keeps its index in `_panels`. That matters because the `_sortBtns` sizing reads `_panels[1]`. The Panel call must now register the new panel with 5 items, and the window probably needs at least that many rows under the content. A test should check that panel 0 holds five slot items, that an empty slot (data 0) hides its image and frame, and that pressing a slot opens the list.